The remote server has two reliability gaps. A single failed incoming connection can escape the accept path as an unhandled error instead of being dropped. Service dispatch also reads the service table while registrations may be changing it. Failed accepts should be discarded quietly, and lookups should be consistent with concurrent Register/Unregister.

In the accept callback there is a try/finally. The finally re-arms accepting when `server == this.server` and the server is not closed, but nothing catches an exception thrown while ending the accept or wiring up the client. Such an exception therefore propagates out of the callback, probably on a thread-pool thread, after the finally has already queued the next accept. I'll add a catch that drops the failure and leaves the finally as it is, so the loop keeps going. Logging the failure might be nicer, but nothing here logs.

In request dispatch, `dicServices.TryGetValue` runs without `serviceLock`, while Register and Unregister take it. A plain Dictionary is not safe to read during a write. I'll take the reader lock only around the lookup and release it before `InvokeMethod`, so long service calls don't block registration. A test should register and unregister services while requests run, and check that a failing accept doesn't stop the listener.